Language handling in the driver distributor mislabels two languages: a Dutch culture ("nl") is shown as German and a German culture ("de") as Dutch. Norwegian users also get the English locale ID instead of Norwegian. Both names and the locale lookup should map these languages correctly.

There is a dictionary of language codes and display names in which "nl" maps to "German" and "de" maps to "Dutch". The two entries are simply swapped, so I am swapping the values back so that "nl" gives Dutch and "de" gives German. Separately, GetLocaleID builds its own table keyed by the code that GetTwoLanguageCode returns. That table uses "nb" for Norwegian while the other tables use "no", as the existing comment admits, so a Norwegian culture never matches and falls back to English. I could make GetTwoLanguageCode emit "nb" instead, but that would probably break the other tables that expect "no". The smaller fix is to rekey the entry as "no" with the same ID, 20, and drop the comment.

I still need to check whether GetTwoLanguageCode ever yields "nb" or "nn" for some Norwegian cultures, and whether anything else relies on the "nb" key. Tests should check that "nl" and "de" resolve to Dutch and German, and that GetLocaleID returns 20 for a Norwegian culture rather than the English fallback.